Callers that need to restrict sales-day reports (the cash journal, the daily sheet) to a date range, a till range or all tills, and a set of shops have no ready entry point from the base filter class. They have to build the sales-day filter themselves. A single factory call on the filter would keep that setup in one place.

Right now the base filter class in the Filters namespace only exposes its constructor and methods like FilterQuery. A caller that wants a filter over entvte has to know the concrete FilterEntVte type and call its constructor. The tests already do this for BrouillardCaisse, passing the pool, params, start and end dates, the all-tills flag, the till bounds and the shop list. I'm adding a static CreateForEntvte on FilterComponent that takes exactly those arguments, in that order, and returns a new FilterEntVte typed as FilterComponent. The return type lets report code keep working against the base type.

The factory does no work of its own, so its edge cases are FilterEntVte's. These include AllCaisse overriding the till bounds, a single-day range, and an empty shop list. Nothing needs to change beyond this addition. A test should check that the factory yields a FilterEntVte and filters the same way as direct construction, for example keeping only till 1's payments.